Job contracts are not fully checked before they are sent to the agent. A backup job can go out without the WindowsUser or CallingProcessName its contract marks as required, and a recovery job can go out with no items. The SDK should reject these up front with a clear message naming the missing field, not let the agent fail later.

The validation region already holds private static validators. Each takes a JobContract and returns an error string, or null when the contract passes. They type-test the contract and use EvalIf for the condition. I'll add validators in the same shape. The common backup check casts to BackupJobContract and returns null for any other job type. It then checks WindowsUser before CallingProcessName, so a contract missing both reports WindowsUser first. I use IsNullOrWhiteSpace so blank strings fail too. The recovery check rejects Items that are null or empty. The online backup job has nothing of its own to check, since IgnorePolicy is only a flag. I still give it a validator that returns null, so every job type has an entry and its shared fields are left to the common backup check instead of being checked twice.

I still need to check where these validators are collected and called. The new ones probably need registering there, or they will never run. Tests should pin down the exact messages: "BackupJobContract.WindowsUser must be defined", "BackupJobContract.CallingProcessName must be defined" and "RecoveryJobContract.Items must be defined". They should cover whitespace-only strings, a null Items array versus an empty one, and null results for unrelated job types.